When I go to the yacht party (游艇酒会), the opening line about the driver taking me there doesn't show the vehicle I actually own. With a BBA in my assets, it should read that the driver drove the BBA, with the matching prestige bonus, just as the other parties do.

In GameMain, the yacht-party branch sets n141 to "游艇酒会" and sets 哪个酒会 to 2. It then builds 酒会事件滚动 from sj.zaiJu and 获得载具声望(). Nothing in that branch first works out which vehicle the player rides. So sj.zaiJu is probably empty or left over from earlier state, and the text names the wrong car or none. The fix is to call 骑着什么载具() before the text is built, which is probably what the other party branches already do. I'd rather reuse that helper than read ziChans directly here, so the vehicle choice stays in one place.

For the test in PartyTests, I start a game with 100 shengWang, a 游艇 and a BBA in ziChans, and click n183. Then n139 must start with "司机开着[color=#00FF00]BBA(声望增加:1)". That checks both that the vehicle is picked and the prestige value shown for it.